The task-parent lookup and the task FileAs builder in this helper still use enum members and a utility reference from before the shared enums were consolidated. The same migration has already been done in the relations and workflow code. This file needs the same treatment, so it compiles against the consolidated names and keeps the same behaviour: deleted relations are excluded and the FileAs text is limited to 1280 characters.

The parent lookup builds query parameters from RelationType.TaskParent and RelationDirection.To. It filters the UnifiedRelations search with ItemState.Deleted and selects ItemGUID1 and ObjectTypeID1 for rows where ItemGUID2 is the task. The FileAs builder trims the result through an unqualified Utility.Trim. The related files have already moved to the consolidated names: RelationDirection.ParentToChild/ChildToParent, ItemState.isRemoved, and uppercase RelationType members. So this file's old members probably no longer resolve. I map TaskParent to TASKPARENT, To to ParentToChild and Deleted to isRemoved. The numeric casts to short and byte stay as they are. I rely on the new members carrying the same underlying values, which needs a check against the enum definitions, because a value shift would quietly change which relation rows match.

For Trim, I fully qualify jalsaRen.Core.Utility. With new enum namespaces imported across the project, a bare Utility is probably ambiguous. Aliasing it with a using would also work, but qualifying the single call site is the smaller change. The other call arguments stay the same: 1280, true, true.

A test should check three things: a task with a non-deleted parent relation returns that parent, a relation marked removed is ignored, and a long FileAs still comes out at most 1280 characters.